On the FTM test form, many controls do nothing when clicked: the GPIO execute button, NV item read and write, raw data send, the cal/handover file browse and write, the power-management charger and LDO controls, and the I2C button. Each one should build the right FTM or diagnostic request from what the user entered, send it to the phone, and show the result or mark the button green or red. Bad or missing input should get a clear error message and no send. Without this, technicians cannot run these bench tests or restore NV calibration from this form.

Right now the class ends just after the ADC channel handler. The GPIO, NV, raw-data, handover, PM and I2C controls are probably already on the form designer, but nothing handles their clicks, so pressing them does nothing. The fix is to add the missing click handlers. They should follow the pattern the ADC code already uses: build `HexIn`, call `CommQC` with a command name, read `HexOut`, and route exceptions to `ErrorHandler`. Manual entry should use `InputBox`, and errors should use `MsgBox` with `IntResponse`.

GPIO has two modes. In hex mode, `txtGPIOHexData` is sent as typed. In the other mode, I build the payload from these fields:
- the operation byte: 00 for read, 01 for write, 02 for configure;
- a two-digit port, where a "99" combo entry triggers the same retry-on-bad-length InputBox loop the ADC channel uses;
- three 8-hex-digit words for mask, value and direction.

Each binary field must be exactly 32 characters, or I refuse to send. Fields an operation doesn't use are sent as zeros. The port-data label is enabled only when the operation byte is 00. The reply goes back into `txtGpioPortData` either raw or converted to binary. The binary form is trimmed or zero-padded to 32 bits, because `Dec2Bin` gives whatever width the number needs.

NV read and NV write share a layout:
- the item number is converted to hex, padded to four digits and sent low byte first;
- 128 data bytes follow (256 hex characters);
- a trailing "0000" ends the request.

The "FFFF" entry in `comboNVAccess` means manual entry, so I prompt for a decimal item number and a byte count capped at 128. Read shows `intLen` bytes after skipping the echoed item number. It turns green only if the reply ends in "0000", which I read as the status word. Write rejects data longer than 256 characters or with an odd count. If the offline box is ticked, it first sends `ChangeMode` with "0100" and stops if that fails. The combo contents probably come from `LoadNVDropDowns` in the shared module, in "ID, Name" form, which is why I split on the first comma.

The handover file write goes through `Read_Cal_File`. It uses only the columns whose header starts with "NV", so MO sections are skipped. It takes the first run of digits in the header as the item number, joins the remaining rows with spaces removed, truncates to 256 characters, pads, and writes the same NVWrite frame. It stops at the first failure so the button colour reflects it. Browse stores the full path in `HandoverFilePath`, shows only the file name, and enables the write button.

The PM drop-downs contain "List n" header rows that are not real choices. Rather than repeat a validity check in each of the four handlers, I put a small helper on the form. It rejects `SelectedIndex = -1` or those header rows and returns the two-character code. Switch on/off and fast charge send fixed payloads. The I2C request is built in this order:
1. the direction byte;
2. the slave address;
3. the register;
4. options and length as two-byte values, low byte first via `ByteSwap`;
5. for a write, the data.

For a read, the data box is filled only when `AnsQC` is true.

Tests should pin down the exact `HexIn` strings: the GPIO read/write/configure payloads for a known mask, including leading-zero padding; NV byte order for an item like 0x1234, giving "3412"; total NV frame length; the I2C field order and byte swap; and PM header-row rejection. They should also check that the GPIO binary output is always 32 characters and that the handover loop skips non-NV columns.